The new tests for grade capture of a Regularización group have to press Guardar on the opened capture dialog. Pressing it shows a message box that must be answered and recorded, and the dialog must end up closed so the test can continue instead of hanging.

The test screen helper lets a test react when a dialog opens through its AlAbrir callback. I expect that callback runs inside the watcher's tick, which also answers message boxes and collects their text into Mensajes. If the callback clicked buttonGuardar directly, the save handler would show its message box while still inside that tick. The watcher probably could not tick again to answer it, so the test would block. Running the click through BeginInvoke on the dialog defers it until the tick has returned. The message box then appears at a point where the watcher can dismiss and record it.

After the click, the dialog may already be closed, or it may still be open, for example after a rejected grade. So I close it only if it is still Visible, which lets the operation return either way. The button is found by name among the dialog's direct Controls and cast to Button. A test should check that one message is recorded, with the exact text for both a successful save and an out-of-range rejection, and that the stored grades match.